The room service contract says it always returns a room or session, but the lookups by ID, code and name, along with the current-session and next-session queries, legitimately find nothing. Callers get no compiler warning that the result can be missing, so a failed lookup can surface as a null dereference later. The nullable signatures should state honestly that a lookup can come back empty.

Today IRoomService declares GetByIdAsync, GetByRoomCodeAsync and GetByNameAsync as returning Task<RoomDto>. It declares GetCurrentSessionAsync and GetNextSessionAsync as Task<SessionDto>. A room that doesn't exist, or a room with no running or upcoming session, has no sensible value to return, so the implementations probably return null already and the non-nullable signature is just wrong. I'm annotating these as RoomDto? and SessionDto? rather than throwing a not-found exception. Callers already treat "no session right now" as a normal state, and other interfaces such as ISessionService, IPosterService, IPersonService and IRoomStateService get the same nullable treatment for their single-item lookups, which keeps the contracts consistent.

Collection-returning methods such as "get all rooms" stay non-nullable, because an empty list covers the empty case. The implementing class needs its signatures updated to match. Every caller of these five methods needs a look so it handles null explicitly instead of dereferencing, because the compiler will now flag those spots. Tests should pin down that an unknown room ID, code or name yields null and does not throw. They should also check that a room with no active or scheduled session returns null from the two session queries.